When I confirm converting a quotation to an invoice from this form, the invoice detail form opens without reading the quotation I picked from the list. I need the chosen quotation carried into the detail form, so the invoice isn't started from scratch.

Right now, after the user answers yes and the grid still has rows, frmQuotationToInvoice clears DatabaseModule.IsDataLoaded, IsUpdating and IsExported. Then it calls OpenInvoiceDetail and closes itself. The comment says the flags are reset so the detail form "never sees the previous state." But IsExported is the signal that tells the detail form to read the selected quotation from this list, and with it cleared that read never happens. The fix is to set IsExported to True here and leave IsDataLoaded and IsUpdating False. A full reset is the wrong model, so I'll reword the comment to say the flag is set on purpose.

Another path in this class already sets IsDataLoaded True and should get the same IsExported change. frmCashToInvoice probably needs a matching fix with IsFiltered. I still need to check whether the detail form resets IsExported after reading it. If it doesn't, a later unrelated open could wrongly import a quotation. A test should confirm that confirming with a selected row opens the detail form with that quotation's data. It should also confirm that an empty grid still exits before any flag changes.